When a replication item arrives for an agent and target core that already has a replication job waiting but blocked, a second job is started instead of folding the item into the waiting one. Any job that has not started yet should absorb the item, so duplicate replication jobs do not pile up.

Today the lookup over ActiveJobs matches only jobs whose Status is JobStatus.Pending, along with replication type, the agent involved in the request, and the RemoteSlaveCoreId. A job that has not begun running can probably also sit in a blocked state, for example waiting on another job. The Pending-only check skips such a job, and we create a second replication job for the same agent and target. What I care about is whether the job has already started running. Folding into a running job would be wrong, but folding into a queued or blocked one is fine. So I switch the condition to !x.HasStarted rather than listing more status values, which would break again if a new pre-start status appears.

I still need to check that HasStarted is false for every state before execution and true once the job runs. I also update the comment to say a queued or blocked job, rather than a pending one, absorbs the item. A test should cover a blocked, unstarted job for the same agent and slave core, and check that the item joins it with no new job. A second test should check that a started job is not reused.